The property grid editor misbehaves on objects whose type has indexer properties. It lists the indexer as an ordinary property, and when filling in values it calls the indexer's getter without arguments, which throws and stops the fill. Separately, if a property setter throws while edits are applied, the undo transaction opened beforehand is never closed. That leaves the undo manager stuck mid-transaction. Both should be handled cleanly.

When building the table, the code walks `propertyInfos` and adds a `PropertySpec` for each property that passes the read-only filter. Then it reads every property with `propertyInfo.GetValue(mObject, null)` into `mPropertyTable`. An indexer such as `Item` shows up in that reflection list, but calling GetValue with null index arguments throws. As the existing comment says, a throwing getter stops the fill. So any type with an indexer breaks the grid. The fix I want is to skip properties where `GetIndexParameters().Length` is non-zero, in both loops. Skipping them in only one loop would leave the table and the value fill out of step. I am not trying to represent indexers in the grid, since there is no single value to show. I am also not wrapping each GetValue in a try/catch, because that would hide real getter failures on ordinary properties.

The apply path starts an undo transaction when `mModel` is non-null, loops over `mPropertyTable.Properties` setting values, and commits afterwards. A throwing setter skips the commit. I will wrap the loop in try/finally so `CommitTransaction` always runs when `mModel` is non-null. The exception still propagates, and any setters that succeeded before the failure end up committed. Probably the undo manager has no rollback, but that needs a check. Tests should cover an object with an indexer loading without error and showing no indexer row. They should also cover a throwing setter leaving no open transaction.